The feed-parsing behaviour of the news page is covered twice. The journey test for a team's news opens "Sassuolo News", switches to "Calcio News Sassuolo" and checks the titles shown. A separate test then repeats that same navigation only to check how each feed is read: item count, newest-first order, links, images, date formats and HTML-cleaned descriptions. This duplicates setup and run time, and it splits one behaviour across two places. I want one journey test that checks both the visible page and the parsed items of each feed, with no loss of coverage.

J3_TheNewsPageListsTheItemsOfEachFeedOfTheTeam calls News("Sassuolo News"), checks that a known headline is on the page, and checks that every entry of App.NotizieModel.NotizieList has "Sassuolo News" as its Fonte. It then runs VisualizzaNotizieCommand with "Calcio News Sassuolo" and settles. It checks that a Serie A headline appears and the Torino one does not, and that the Fonte matches again. FeedItemsAreReadByTheirSourcesModeAndCleanedOfHtml, lower in the class, performs the same two navigations from the start. It adds the detailed expectations: four syndication items ordered by DateTimePubblicazione descending, the first item's link, image and "+00:00" date suffix, the four cleaned descriptions, the two RSS links in order, the blue image, the "Sun, 13 Dec 2026 19:05:00" date prefix and the two RSS descriptions.

The problem is that the second test exists only to look more closely at lists the first test already loads. Each run pays for the whole news navigation twice. Someone reading J3 also cannot tell that feed reading is pinned down elsewhere. The two feeds are the journey, so their parsing rules belong with it.

I could trim J3's Fonte assertions and keep the parsing test as the only home for list checks. But J3 is where the user-visible outcome lives, meaning the page text and the absence of another team's item. The parsing assertions read more naturally as "and the items behind that page look like this." So I fold everything into J3 and delete the standalone test. A short comment at the top states the rule under test: each feed is read by its source's mode, newest first, with its HTML cleaned. The existing comment about heading tags and the "è" to "é" rewrite moves along with the assertion it explains.

Ordering inside the merged test matters. I take the syndication list into a local right after the first page settles and make every assertion on it before running the switch command. That way nothing depends on whether NotizieList is replaced or mutated when the source changes. After the switch I settle, keep the returned page text for the headline checks as J3 does today, and only then read the RSS list into a second local. The Fonte check moves onto these locals so it is not evaluated twice. The expected strings are carried over exactly: the en dash in the transfer description, the missing space in "tecnico.Out", "recordIl", and "é". These are deliberate pins on the cleaning output, not typos to correct.

Other test files are being tidied in the same spirit. They drop checks that only repeat what a dedicated test already asserts, such as the policy link, the ad-free flag after watching an ad, and some fixed version values, and they fix a stray indentation before a [Fact]. I still want to confirm that each removed check really has a remaining home, so the overall coverage does not shrink. The helper for reading a row's tag from the collection view becomes unused once the shell test stops walking the news rows. It goes too, but Find stays because it is still referenced.

The merged test should pin down the following. The page shows the expected headlines for each source and excludes items from other teams. Each list carries only its own source's Fonte. The syndication feed yields four items, newest first, with absolute links, an image link, and an offset-style date. The RSS feed yields its two items in feed order with an RFC-style date. Descriptions come out with HTML stripped, entities decoded, and adjacent heading text joined without a space.